The data-access classes still route every caught exception through the old VSTLError helper when rethrowing. This class does it in GetRecord, InsertUpdateRecord, GetRecordForSec, GetBullionCategoryList and GetRecordListForDayBegin. The project's shared error helper now goes by the LANVOVEX name, and the data layer should use that one consistently. Each method should keep passing the same exception, method name, module name and flag it passes today, so the error reports callers and logs see do not change. Leaving the old name in place blocks retiring it and keeps the codebase inconsistent.

Every method in dBullionRates follows the same pattern. It builds a query, opens or updates a DataTable, and in the Catch block throws whatever VSTLError returns. The call passes the caught exception, a string naming the method, gModuleName and True. Nothing in this class misbehaves. The issue is that the helper it calls is being renamed across the data layer. Sibling classes such as dGoldSecurity, dRunningNumbers, dGeneralLedger and dOutwardReturn are all moving to LANVOVEXError, and the last one calls it through basGen. Any class left behind keeps the old symbol referenced and prevents it from being removed.

The smallest faithful change is a straight rename at each call site, with the arguments left alone. Both the first GetRecord overload and the one at line 52 pass "GetRecord". I will preserve that, because changing labels would alter what ends up in the logs and does not belong in a rename. I could wrap the old name or keep an alias, but every sibling class is doing the plain rename, so this file should match. I still need to confirm that LANVOVEXError has the same signature and also returns an exception, since it is used directly after Throw. I also need to check whether this file resolves it unqualified, as it did VSTLError, or needs a basGen prefix.

Once this file is done, a project-wide search for VSTLError will show any remaining callers before the old helper can be dropped. A test should force a failure in one of these methods, for example a bad query in GetBullionCategoryList. It should check that the thrown exception still carries the original inner exception and the "GetBullionCategoryList" method label.